The batch executor's ExecuteBatch is confusing to read. Its optional third parameter is called recordsAffected and defaults to 0, but the method never reads it. The real row count sits in a local with the unclear name recordsAffected2, and that local is what gets logged and returned. A reader can easily assume the caller's value is added to or merged into the result.

The names should say what each value is: the count the method computes should carry the plain name, and the parameter should get a name that fits its actual purpose. Behaviour must stay exactly the same.

Today ExecuteBatch works like this. If a Logger is set or UseLogDump is on, it logs the command start. When Config.BatchCount is non-zero, it runs the batch through one of three routes:
- a custom provider's ExecuteArray delegate;
- for the HibernatingRhinos Oracle provider types, ExecuteArray(int) called by reflection on the unwrapped inner command;
- otherwise, ExecuteArray(int) called by reflection on the command itself.

When BatchCount is zero, it calls ExecuteNonQuery. It then logs completion with the count and returns the count. All of that flows through recordsAffected2. The recordsAffected parameter is never used, so the name suggests a link to the result that does not exist.

I can't simply drop the parameter, because ExecuteBatch overrides a method on BulkCommandBase and has to keep its signature. So I'm renaming instead. The parameter becomes retryCount, which is probably the meaning callers or the base declaration intend; I still need to confirm that against BulkCommandBase and the other overrides so the names agree. With the parameter name freed, the local can become plain recordsAffected. The same naming cleanup is happening nearby: a BulkOperationContext parameter becomes context, and the DbContext extension's flag becomes useEntityFrameworkPropagation. So this fits the wider effort.

One real risk is call sites that pass the third argument by name, as recordsAffected: something. Those would stop compiling. Worse, a caller that resolves the name against the base declaration could silently bind differently than expected. I need to search the callers of ExecuteBatch for named arguments before renaming. The body keeps the same logic on every path: the same branching on BatchCount and the provider type, the same reflection lookups, the same logging conditions and the same return value. The rename must not touch any of that.

Tests should pin the existing behaviour:
- with BatchCount zero, the return value equals what ExecuteNonQuery reports;
- with a custom provider's ExecuteArray delegate, the delegate's result is returned;
- LogCommandCompleted receives that same count as a string;
- passing any value for the third argument does not change the result.